The training-user admin service builds some request URLs with a hardcoded "api/TrainingUsers/admin" prefix, while other calls rely on the service's base address. The user detail lookup and the training reset should use the same base address, so the route lives in one place and cannot drift.

Right now GetUserDetailAsync and ResetUserTrainingAsync each build their URL from the literal "api/TrainingUsers/admin/" plus the escaped userId, with "/reset" added for the reset call. The class already has a BaseUrl, which the other methods probably use. If the controller route or that base ever changes, these two methods keep calling the old path. A sibling trainer service has the same kind of hardcoded "api/TrainingTrainer" literal. I am fixing that one in the same way, using $"{BaseUrl}/with-images".

The fix is to interpolate BaseUrl in place of the literal. I keep Uri.EscapeDataString on userId, the early return on a blank id, and the 404-to-null handling. I still need to check that BaseUrl resolves to exactly "api/TrainingUsers/admin" with no trailing slash, or the requests would get a double slash or go to the wrong route. A test should pin the exact request URI for a userId that needs escaping, for both the detail and reset calls.